In UIManager, the code that builds the player information panel and the code that saves game data use generic local names like `text`, `str` and `str2`. These names say nothing about what the strings hold. That makes it easy to confuse the left and right panel columns or the equipment and item save payloads, and it makes the methods hard to review or extend. Please give these locals descriptive names that say what each string holds. The behaviour must stay exactly the same: the same panel text, the same saved keys and values, and the same arguments passed to the cloud save.

In UpdatePlayerInformation, a local named `text` holds the closing color tag "</color>". It is concatenated after every elemental attack and defence value. Two more locals, `str` and `str2`, start empty. When `details` is true, each is filled with a long block of profile fields. Then `str` gets the energy, elemental attack, boss count, gold and exp lines appended, and `str2` gets the energy recovery, elemental defence, kill count, gemstone score and upgrade exp lines appended. Depending on `details`, they go to either the BGClick Left/Right texts or the NormalPlayerInfo_Left/Right texts. So `str` is always the left column and `str2` is always the right column. Nothing in the names tells you that.

The save routine further down reuses the same pattern with different meanings. There `text` is the encrypted player JSON, `str` is the '#'-joined and encrypted equipment list, and `str2` is the joined and encrypted item list. All three feed PlayerPrefs and HelloBmob.manager.SaveGame. A reader jumping between the two methods sees `str2` mean "right column" in one and "items" in the other. The risk of mixing up argument order is highest in the SaveGame call.

I'll rename purely at the local-variable level. In the info method, `text` becomes `closeColor`, `str` becomes `leftText`, and `str2` becomes `rightText`. In the save method, `str` becomes `equipmentText` and `str2` becomes `itemText`. I considered also renaming `text` in the save method. It is the player JSON and is still reasonably clear next to the `JsonUtility.ToJson(player)` call. I'm leaving it alone to keep the change small. I also thought about going further: replacing the long `+` chains and `string.Concat(new object[]...)` blocks with a StringBuilder, or pulling the color tag into a helper. That would change how the strings are built and invite subtle formatting differences in the panel text. The goal here is readability without behaviour change, so those stay as they are.

Since these are locals, the renames cannot leak outside their methods. I do need to catch every use. In UpdatePlayerInformation that means the two assignments inside the `details` block, the two `+=` lines, the BGClick and NormalPlayerInfo UseText calls, and every `closeColor` occurrence in the concatenations. In the save method it means the two loops, the two Encrypt reassignments, the PlayerPrefs.SetString calls for "equipmentList" and "itemList", and the SaveGame arguments. Those must keep the order: player text, then equipment, then items. The `nodename` local is already descriptive and stays. No other files reference these names.

There are a couple of edge cases to keep intact. When `details` is false, `leftText` and `rightText` must still start as string.Empty so the `+=` produces only the summary lines. The loops must still append a trailing "#" after each serialized element before encryption, because the loading code probably splits on it. The cloud condition involving `savetimer`, the SettingPanel's active state and `player.reward.Count >= 2` is untouched.

For verification, the build succeeding is the main check, since a missed rename would leave an undefined identifier. Beyond that, a test should pin down three things. The panel strings produced for a fixed Player must be identical with `details` both true and false. The PlayerPrefs values stored under "equipmentList" and "itemList" must match what was written before for the same knapsack contents. SaveGame must receive equipment as its second argument and items as its third.